The `get<T>` helpers for Hashtable and IDictionary make every caller pass a default value, even when the type's own default (null, 0, false) is all they want. Callers should be able to leave the default out, which cuts noise at the many lookup sites.

Today both `get<T>` extensions take `defValue` as a required argument. It is returned when the key is missing, and per the summary also when the value is null; any other type throws on the cast. Callers that only want null or zero still have to write it out. I will make `defValue` optional with `default(T)` on both the Hashtable and IDictionary versions, so the existing behaviour stays the same. Two overloads would also work, but they would double the surface for no gain.

There are some points to check. Without a `defValue` argument, T cannot be inferred, so such calls must spell out `get<int>(...)` and the like. For value types, a missing key now quietly gives 0 or false, the same as a stored 0, so callers who need to tell these apart should still pass an explicit default. Hashtable implements IDictionary, so a call on a Hashtable, or on a subclass such as `MissionChapterClearProtocol`, should still bind to the more specific Hashtable overload. Both signatures keep the same shape, so I expect no ambiguity, but I want a test to pin that down. I am making `WWWRetry`'s `hashdata` parameter optional in the same spirit. Callers that passed a bare null now cast it to Hashtable, probably to keep the call unambiguous. Tests should check that an omitted default returns `default(T)` for a missing key and for a null value, and that an explicit default still wins.